The text formatter helper is awkward to use today. The FedEx carrier code creates a formatter and asks it for a hash with no algorithm name, which does not fit a static class. The formatter also has no sensible default when no algorithm is named. I want the helper to live with the other utilities and to be usable as an object. Hashing without a named algorithm should fall back to SHA256. The helper should also offer formatting, concatenation and a keyed, repeatable Base64 digest for callers that need them.

Today `TextFormatter` is a static class in `Selteza.Shared.Business`. `Hash` passes whatever name it gets straight to `HashAlgorithm.Create`. The FedEx code builds a pipe-joined string of dimensions and weights and calls `new TextFormatter().Hash(values, string.Empty)`. That cannot work against a static class. Even if it could, an empty name probably makes `HashAlgorithm.Create` return null, so `ComputeHash` would throw. I am fixing both at the source. `Hash` will substitute "SHA256" when `algorithmName` is null or empty. The FedEx call becomes a plain static `TextFormatter.Hash(values, string.Empty)`, so it picks up the default. `Hash` stays static so that caller and any others keep working unchanged.

I am dropping `static` from the class because the new helpers, `Format`, `Combine` and `Encrypt`, are instance methods. Making the whole class static would block that. Despite its name, `Encrypt` is a one-way HMAC-SHA256 over the UTF-8 bytes, returned as Base64. The same text and key always give the same output, and the doc comment says so. A null key or value will throw, as `Hash` already does for a null value. Moving the namespace to `Selteza.Shared.Utility` means every file that imports the old namespace needs its using updated; that still needs a look across the project. Tests should cover several things:
- an empty and a null algorithm name both give the SHA256 digest;
- a named algorithm such as MD5 is still honoured;
- `Encrypt` is deterministic and changes when the key changes;
- `Format` and `Combine` behave like `string.Format` and concatenation.